Paths in a sibling folder whose name only begins with the secured root folder's name (for example C:\DataOld next to root C:\Data) are treated as inside the secured root. Only the root folder itself and the paths under it should count as secured.

Today IsInSecuredRootFolder returns true when filePath starts with rootFolder, ignoring case. It never checks for a separator, so C:\DataOld\a.xml matches a root of C:\Data. The doc comment even describes that behaviour as it stands. I want a path to match only when it equals the root or continues past it with a separator. First I trim any trailing separator, either kind, from rootFolder. That way a root configured as C:\Data\ behaves the same as C:\Data. Then I test for equality with the trimmed folder, or for a prefix of folder plus Path.DirectorySeparatorChar, still ignoring case. The summary comment has to change to describe the new rule.

The impersonation code has the same bug and gets a shared IsInFolder helper that also calls GetFullPath. I don't call GetFullPath here, so relative segments and alt separators inside filePath are not normalised. Whether callers always pass full paths still needs a look. Tests should cover: the root itself; a file under the root; a sibling prefix folder, which must not match; a root with a trailing separator; and differences in case.